After a ball is sunk, the tee that rises to carry it to the next hole does not end up level with the grass. The next shot then starts from the wrong height. The raised tee should sit flush with the grass so play continues normally and the next shot flies on past the previous flag.

The scene builder creates the HoleTee under cupFrame with a PolygonCollider2D. The collider's box runs from y -3 to -1.5 and is 2.3 wide. The builder places the tee at positionLowered but never sets positionRaised, so the raised height comes from whatever default GolfHoleTee carries. That default probably doesn't match this scene's geometry. Since the collider's top is at local y -1.5, raising the tee by 1.5 puts that top at y 0, which in this cup frame should be grass level. So I'll set positionRaised to (0, 1.5, -0.01) here in the scene setup, next to the other tee configuration, and leave the component's default alone. The small negative z keeps it drawn in front. I should check that nothing else relies on the default.

The test needs to pin down the sequence. It sinks a shot and confirms the stage advanced to 1. Then it checks the ball's y is about half a unit above prevFlag, resting on the grass-level tee. Finally it takes the same shot again and confirms the ball travels well past the previous flag instead of getting stuck.